Scanning a Class C unit's configuration reads too few bytes for the section counts. The response holds 22 two-byte sizes, and only half of that is requested today. Also, if reloading customer data or the serial number throws, the caller never gets a completion and is left waiting.

Right now the handler reloads customer and SN from the two streams. It then calls XPlatformInterconnect.Read for Device_Section_Counts with a length of 22. The counts response is 22 UInt16 values, one per section, so the length has to be 44 bytes. The other device classes (C, D, E in the ICE tree) make the same correction. Their loops still run 22 times and read UInt16s, which confirms that the count of sections is 22 and the byte length is 44. I'll update the comment here to match.

The catch block only calls PostException, so _callback never fires and the scan stalls. I'll call _callback(iApp, null, null) after posting, so the caller sees the read was aborted with no error text. A test should check that the counts request asks for 44 bytes. It should also check that an exception thrown by ReadCustomer or ReadSN still triggers the callback exactly once.